The game's balance data has been retuned: durability, durability loss, cargo and income all changed. The tests still assert the old figures, so they fail or no longer describe the game. The wanted outcome is tests that expect the new values and keep guarding the tuned balance.

In this test, a better and a worse wagon go into the warehouse and the popup opens. The test reads the locomotive's wood income off the screen, equips the better wagon, and then reads the wagon's wood income. Those readings still expect 20/min and 40/min. With the retuned definitions they probably come out higher: 60/min for the locomotive and 80/min for the wagon. I only update these two expected strings. The ordering comment (wood 30, coal 10, steel 10, wood 5 against the equipped wood 10), the check that the better wagon lands in slot 0, and the ArrowWorse checks stay as they are. I don't loosen the assertions to patterns, because exact text is what catches a balance regression.

The same retune touches other suites. Starting durability becomes 400, and 500 after a level up. The repair threshold moves to 360/361. Durability loss goes to 40, which changes the HUD time-left math. Cargo, power-up gains and the loader check also move. The model-level tests should build their GameModelContext after the engine reset, so a save left by an earlier test can't skew the new numbers.